The reflection and drop-shadow drawing code is cluttered with conversions that do nothing. The reflection strip height and mirror rectangle height are wrapped in nested integer conversions, and the shadow texture offsets are cast to float before being passed on. This makes simple arithmetic hard to read and suggests rounding or type handling that isn't really happening. Please tidy these calculations so they read as plain integer math. The rendered reflections and shadows must stay pixel-for-pixel the same, including how the reflectivity scaling truncates.

In the reflection routine, the strip height is computed as Convert.ToInt32 of Convert.ToInt32(inputImage.Height * _Reflectivity) divided by 255. The mirror rectangle height is built from rect.Height * _Reflectivity with a single Convert.ToInt32 before the division by 255. Since the result is assigned to an int without an explicit cast, _Reflectivity is probably an integral type such as int or byte, so the product is already an int. In that case every Convert.ToInt32 call is an identity conversion, and the division by 255 is ordinary integer division that truncates. Writing Height * _Reflectivity / 255 directly gives the same value, with multiplication first and then a truncating divide. I'll confirm the declared type of _Reflectivity. If it turns out to be floating point, dropping the conversion would fail to compile or would change the rounding, so that check matters.

In the shadow routine, Down and Right get TranslateTransform calls whose arguments are cast to float. The operands bounds.Y, bounds.Height, bounds.X, bounds.Width and shadowWidth are probably all ints, and ints convert implicitly to float. Removing the casts leaves the same overload and the same values.

I'm keeping each expression's order of operations as it is, and I'm not switching to something like Math.Round. Multiplying before dividing keeps the precision the current code has, and rounding would shift heights by a pixel in some cases. Overflow behaves as before: the product could only overflow for enormous images, and the old code had the same risk. Nothing else needs to change. A regression test should render a reflection and a shadow for a few image heights and reflectivity values, including 0 and 255, and compare them with output captured before the cleanup. It should also assert that the strip height equals the floored value of Height times reflectivity over 255.